Two problems in the DB2 schema diff scripts. First, when a permission's enabled state differs between the two schemas, the generated ALTER PERMISSION statement always names and uses the first schema's permission, whatever the script direction. Running it the other way then sets the wrong state. Second, dropping a type inside a module emits the type name unquoted, unlike the create script. Names that need quoting then break. Both scripts should be correct.

In the permission alter path, when NodeFirst.Enable differs from NodeSecond.Enable, the code builds "ALTER PERMISSION" from NodeFirst.FullID and picks ENABLE or DISABLE from NodeFirst.Enable. The builder carries a Direction. When the script moves toward the second schema, the target state is NodeSecond's, so hard-coding NodeFirst produces the inverse of what is wanted. I'll resolve the node through GetTarget(iSB.Direction) for both the identifier and the Enable flag. The identifier could in principle differ too, so it comes from the same target for consistency. The Comments branch that follows should probably get a look for the same issue.

For the module type drop, the statement uses sourceNode.Name raw, while the parent module goes through ScriptFullName(). The create script quotes the type name, so mixed-case or special-character names fail or hit the wrong object on drop. Switching to sourceNode.NameQuoted lines it up with create. Tests should check, for each direction, that a permission enable mismatch emits the target's state. They should also check that a module type with a lowercase or spaced name drops with double quotes.